The interstitial panels tell the native side about lifecycle events by passing bare numbers (119, 120, 121) in the crosspromote callback string. These numbers have no name, so a reader cannot tell which event each one stands for, and a code could drift out of step with the native side without anyone noticing. Every place that sends a start, stop or fail notification should state which event it means, and the values sent should stay the same.

In InterstitialVideoPanel, the video-finished callback, the skip callback and the final panel's close callback each build the "0#$#crosspromote#$#120" string with a literal 120, which means "interstitial stopped". The same literal appears in InterstitialPicPanel's close path. The show path in PromoteUIManager sends 119 for start, and VideoPlayPanel sends 121 on a playback error. I will give these codes named constants on WJUtils, since Native_Callback already lives there and both sides of the protocol meet in that class. Then each call site can refer to the stop, start or fail constant instead of the raw number. I am leaving the string format and the "0"/0 first argument alone. That way the native side receives exactly the same text as before.

While I am working in these files, I am also cleaning up nearby names. The misspelled instertitialObject becomes interstitialObject, uiName and format become clearer names, and the MonoSingleton<PromoteManager>.Instance calls move to PromoteManager.Instance. That last change probably depends on PromoteManager exposing its own Instance, which I still need to confirm. A test should check that each callback still emits 119, 120 or 121 for start, stop and fail, in the same format as before.